Recording a configuration to a device fails under Mono: the device never seems to answer in time. Recording needs to wait properly for the device's connection. A device that does not answer a ping should also stop the recording at once, as a cancellation or a lost network already does.

Right now the loop waiting for the device's connection calls socket.Poll(500, SelectMode.SelectRead) up to 150 times. Poll takes microseconds, so each call waits only half a millisecond, not half a second. Mono turns a wait shorter than a millisecond into no wait at all. The whole loop therefore finishes almost at once, and the device never gets its chance to connect. I change the argument to 500 * 1000, which gives 150 polls of half a second each. I also add a comment explaining the units and the Mono behaviour, so nobody "simplifies" it back. I keep the loop and the count as they are, rather than switching to some other wait, so the logic stays the same. The sibling record class has the same loop and gets the same fix.

RecordConfigurationToDevice returns early when the base call gives Cancelled or NetworkDisconnected. The new read path reports DeviceFailedToRespondToPing when ping fails, and the base record call can probably produce that result too. Without handling it, this method would carry on against an unreachable device, so I add it to the early-return condition. The file also needs the TSM.Utility using. A test should check that a device connecting a few seconds late is still accepted, and that a failed ping returns that result right away.